The main menu breaks when the services object is missing, which happens when the scene is run on its own or the object fails to come up. The menu start, Play, Level Select and the locked free-mode notice all call into it without checking, so they throw and the game never leaves the menu. The menu should work with or without services. Separately, every dialog and settings tween is meant to run linearly but does not, and closing dialogs through the menu's reset leaves their open state set. Both should behave as intended.

Start already guards its checkUpdate call with a check on Services.INSTANCE, and its comment admits that the leaderboard update and Play do not. The leaderboard method sends two scores with AddScore unguarded. Play and LevelSelect both set canShowInterstitial on Services.INSTANCE before loading anything. The mode check that refuses free mode before five completed levels calls ShowToastIOSAndAndroid on it. If the services object is absent, each of these throws a null reference before the scene change is reached. That is exactly the "click Play and nothing happens" failure.

The code suggests two fixes. I could make sure a Services object always exists, or I could guard each use. Start already uses the guard, so guarding every call matches what is there and keeps the menu independent of how the services object is created. I will use Unity's implicit bool on the instance instead of a plain comparison with null. That probably also covers an instance that has been destroyed but not yet cleared. Skipping these calls loses nothing essential. The leaderboard scores are re-sent each time the menu starts, the interstitial flag only matters when there is an ad system to read it, and a missing toast just means the locked mode quietly refuses. I will update the Start comment so it says every use now checks.

The same unguarded pattern appears elsewhere. GameManager sets canShowInterstitial and calls AddScore for the smallest-dead leaderboard, and its extra-life video offer calls VideoReady. LevelSelect sets canShowInterstitial before opening a level. All of these need the same guard, or a run started without services fails one scene later instead. The video offer also deserves a look. If there is no services object, the offer should be treated as unavailable so GameOver is not blocked.

The tween hashes all pass the ease under the key "easytype". iTween probably reads only "easetype", so the linear ease is ignored and each tween falls back to iTween's default curve. That affects the backdrop fades, the panel scales, and the settings slide and spin. The fix is the correct key everywhere. LoadingScreen and TweenAnimation use the same misspelling. TweenAnimation even carries a comment noting that its easeType is never passed. Those files need the same correction and that comment should go. The motion will change visibly once the requested linear ease actually applies, which is the intent.

Disable turns off the backdrop, the high score panel, the continue dialog and the quit dialog, but it leaves isHighScore, askContinue and askQuite as they were. The toggle methods branch on those flags. After Disable, the next tap on a button would run the close animation on an already hidden panel instead of opening it. Clearing each flag next to its SetActive(false) keeps the state and the visuals in step. I will reword the summary comment to say the flags are cleared too.

A test should start the game, destroy the services object and set Services.INSTANCE to null. It should then click Play with a new game, and separately Level Select, wait briefly, and assert that the active scene is no longer the menu. Each path should start from a fresh game. The easing itself is hard to pin down in a test, so the missing-services paths are what I will lock in.